Library playlists built on the app's own song lists, such as history and liked songs, cannot be edited from the shared playlist song page. Removing a selection of songs there is not possible, and the page is not told to reload when the underlying list changes. Opening one depends on a hook that the playlist page has to register first, so it does nothing if that hook was never set. These playlists should open the same cached playlist page that user playlists open, let the page remove songs without asking once per song, and announce their changes.

Today MusicLibraryPlaylist implements only INewPlaylist. Its OnClick calls a static OpenPage action that the playlist page is expected to assign, so a click does nothing if that never happened. The new playlist page works through capability interfaces instead. It removes selected songs through IMusicRemovable, asking once for the whole selection, and it reloads on INotifyPlaylistChanged. The library playlist implements neither, so the page cannot remove from it or refresh when it changes. LoadImageAsync is also a copy of the "first song with an ImageUrl" logic that MraPlaylist needs too.

My plan is to have MusicLibraryPlaylist implement IMusicRemovable and INotifyPlaylistChanged. The class summary already talks about raising PlaylistChanged with followChanges, so the event most likely exists and the interface only formalises it. That needs a check against the unchanged part of the class. OnClick will navigate directly with App.Navigate.Page(PlaylistPage.PlaylistPageCache.GetPlaylistPage(this)), the way MraPlaylist does. That removes the OpenPage setter, so whatever assigns it, probably in the page code, has to be cleaned up. RemoveMusic returns false unless IsItemsDeleteable is true, and it also guards against a null song or a null List before calling List.Remove. Per its summary, the history saves the change itself. RequestDeleteItemAsync stays false here, so single deletes with confirmation still go nowhere. The artwork code moves into NewPlaylistExtensions.LoadFirstArtworkAsync, and a null list is passed in as an empty collection.

Edge cases are a playlist whose IsItemsDeleteable is false, where RemoveMusic must return false and leave the list alone, and a list with no artwork, which should give null. A test should pin down that RemoveMusic on a deletable playlist removes the song and raises PlaylistChanged when following changes. It should also check that two clicks on the same playlist instance get the same cached page.